This file's using directives import many namespaces that nothing in the file references, among them the Hibernate, Dimensiones and Registros core namespaces, InfDiarioObra, the WinForms controls and grid namespaces, the workflow engine, and the exceptions and form types namespaces. These imports clutter the header and add noise when reading or reviewing the file. The file should keep only the imports it actually uses and behave exactly as before.

The file currently pulls in a long list of namespaces. Among them are VelvoRia.Core.Impl.Hibernate, VelvoRia.Core.Impl.Dimensiones, VelvoRia.Core.Registros, the InfDiarioObra query services, VelvoRia.WinForms.Controles and its Grid sub-namespace, and several Zalvovex.WinForms namespaces such as Controles, CargaGrid and WorkflowEngine. VelvoRia.Exceptions and Zalvovex.TiposDatos.Formularios are also imported. As far as I can tell, no type in the file resolves through any of these. Other form files across the solution are getting the same kind of cleanup, so I want this one to match. I am keeping the imports that still seem needed, such as VelvoRia.Core, Seguridad, the SQLOrathor namespaces, the AnalisisCostos services, Zalvovex.WinForms.Util, Zalvovex.BasesDatos and ORATHOR.Comunicacion.

The risk is deleting an import that something quietly depends on. That could be an extension method, an attribute, or a type name that would otherwise resolve to a different namespace. It cannot be a designer partial file, since using directives apply only to the file that declares them. I'll rely on the compiler for this: a clean build with no new errors or ambiguities is the real test. There is no behaviour to assert here. The only check that matters is that the project still compiles and the form still opens the same way as before.